The practice-lesson data methods all share one database command and one connection, and they misbehave when called one after another. Parameters from an earlier call stay on the shared command, so a later query can run with a leftover value instead of the one just passed in. Also, if inserting a new practice lesson fails, for example because the student's practice table is missing, the connection stays open and later database calls then fail. Each call should use only its own values, and a failed insert should leave the connection closed so the app keeps working.

Every method here writes to DataConnection.Command: it sets CommandText, calls Parameters.AddWithValue, and runs the query. Nothing ever removes the parameters, so they pile up across calls. Deleting a practice lesson, creating one, reading a random text by @id, and reading a practice lesson's text by @name all add to the same collection. After a few calls the command carries several @name entries, and which one gets bound is probably the earliest, not the newest. That would explain a delete or select hitting the wrong row, or nothing at all. CreateLesson has a second problem. It opens the connection first and closes it only after ExecuteNonQuery succeeds. If the insert throws, Close never runs, and the next Open on that shared connection will probably throw as well.

A new command per call would avoid the shared state, but the rest of the model code is built around the single shared command. So I clear Parameters right before the AddWithValue calls in each of these four methods and keep the pattern as it is. The same clearing goes into the lessons, history and student code, which use the same command in the same way. In CreateLesson I put the query setup and the execute inside a try and move Connection.Close into a finally. Open stays before the try, so if Open itself fails, Close is never reached.

Tests should cover these cases. Calling CreateLesson twice with different names should store both rows with the right text. Creating a practice lesson and then fetching a different one by name should return that lesson's text. Deleting by name after other calls should remove exactly the named lesson. An insert into a missing practice table should throw, and the next database call should still be able to open the connection.